Some local names in PrepareXLS are cryptic abbreviations. The clearest is `ios`, the chunk size used when copying the XLS template into a temp file, and its purpose isn't obvious. Give it a descriptive name so the copy loop reads clearly, with no change in behavior.

PrepareXLS gets a temp path from Path.GetTempFileName, opens it with a BinaryWriter, and copies bytes from the reader `br` in chunks. The chunk length lives in a local named `ios`, set to 1024. That name says nothing about its role. A reader has to trace it into ReadBytes and the early-exit check `arr.Length < ios` to see it is just the copy buffer size. Renaming it to `bufferSize` makes the loop self-explanatory.

This is a pure rename. The value stays 1024, and the loop condition and the short-read break stay exactly as they are, so the copy behaves identically, including the final partial chunk. I could pull the value out as a constant, but a clear local name is enough here. Related forms get the same treatment: `currentDgv` becomes `row`, and `hlf`, `grphcs` and `txtlen` get readable names. No test change is needed beyond confirming the template copy still produces an identical file.